Rockets misbehave after they have been fired. A rocket that times out goes back to the wrong pool, so later shots do not get a proper rocket. A rocket that has already stopped, or is waiting to be recycled, still reacts to trigger hits: it replays its sound and hit effect and damages anything that walks into it. A stopped rocket should be inert, and every rocket should end up back in the bullet pool.

Right now OnTriggerEnter runs whenever any collider enters, whether or not isEnable is set. So a rocket that has timed out or already exploded, and sits in place until it is deactivated, still plays its AudioSource and spawns a SeekerHit effect. It also damages every nearby Agent that is not Firend and kills every DropItem within explodeRadius, for example when a bug is spawned right on top of it. The timeout path also calls EffectManager.instance.PutInCache, while the hit path uses BulletManager, so timed-out rockets land in the effects cache. I'll return early from OnTriggerEnter when isEnable is false, send the timeout path to BulletManager, and fix the header comment to match.

A test should cover two things. A bug spawned at a stopped rocket's position takes no extra damage. A re-fired rocket shows no SeekerHit until its full flight time has passed. Separately, Bullet's cache-return path (SetEnable) needs survivalTime reset to 0, so a pooled pistol bullet that is reused after a hit flies its full time.